Switching market segment in the order preferences tool no longer saves the screen's edits correctly. The order detail data now holds one preference per row, keyed by segment, preference key and preference value. The segment-switch code still expects one wide row per segment. Edits made on screen should be kept under the segment being left. The MTM online calculation and auto-fill login id for PRO settings should still be copied to every other segment, so they keep acting as global settings.

When the segment changes, the loop over the order detail rows compares currentRow["MarketSegmentName"] with _currentMarketSegment. On a match it calls UpdateOrderTableCurrentRow1 with the row. Otherwise it writes "True"/"False" into IsMTMOnlineCalculation and IsAutoLoginIdForPro columns. The rows now carry MarketSegment, PreferenceKey and PreferenceValue instead, so those column lookups fail or write nothing useful. I'll match on MarketSegment. In the else branch, I'll set PreferenceValue only when PreferenceKey is one of the two global keys, using "1"/"0". I still need to check that this is the form the rest of the key/value code reads and writes for booleans. Rows in other segments with any other key stay untouched. A row whose MarketSegment is DBNull falls to the else branch, as it did before.

For rows of the segment being left, each row now holds a single key. UpdateOrderTableCurrentRow sets the rows of whatever table it is given. Calling it on _orderDetailTable itself would probably overwrite rows of every segment. UpdateOrderTableCurrentRow1 is built around the old wide row. So I'll clone the table's schema, import just this row, run UpdateOrderTableCurrentRow on that copy, and copy PreferenceValue back into currentRow. Only that column comes back, so the key and segment columns cannot drift. Cloning per row costs little for a preference table.

A test should switch segments and check that each key of the left segment holds the screen's value. It should also check that the other segments' MTM and auto-login rows hold "1"/"0" matching the checkboxes, and that their other keys are unchanged.